When a Petri net is converted back into a WELSATRO net, the arcs lose their weight and inhibitor flag. A net with weighted or inhibitor arcs therefore comes back with different semantics. The back-conversion should keep both properties so that a round trip preserves every arc.

In the back-conversion loop, each place-to-transition arc and each transition-to-place arc becomes an edge through OutputNet.AddEdge. The code then sets only the edge's Id from arc.Id. The weight is never copied, and neither is the IPtArc inhibitor flag, so the edges probably take the defaults. That silently turns a weight-2 or inhibitor arc into a plain arc. I will keep the edge that AddEdge returns in a local variable and set Id, Weight from arc.Weight and, for place-to-transition arcs, Inhibitor from ptArc.IsInhibitor. Transition-to-place arcs only get the weight, because inhibitor arcs only run from places to transitions.

The test should round-trip a net. It takes the net the converter produces, with its OutputPartitions, runs WelsatroNetConverterAlgorithm on it, and compares the "arc " lines of Describe for the original and the result, sorted so that order does not matter. The existing spare-unit net has weight-2 arcs and an inhibitor arc on pWorking, so it covers both properties.